On Linux and macOS the client cannot create or open its settings database. The database path gets its forward slashes turned into backslashes, and those systems do not treat a backslash as a separator. The file, its seed script and the connection string should use the path exactly as given, so the database works on every platform.

Right now every use of `_file` in `Load` and in the recreate routine goes through `Replace("/", "\\")`. That covers `CreateFile`, the "Data Source=" connection string, the call to `Load`, and the path of the ".sql" seed script. On Windows the swap does no harm because both characters separate directories. On Unix a backslash is an ordinary filename character, so a path under the user data folder (for example one taken from XDG_DATA_HOME) turns into a single odd filename in the working directory. The seed script is then not found where it was copied. The simplest fix is to drop the replacement and pass `_file` through unchanged, because .NET and SQLite already accept forward slashes on Windows. Building the path with Path.Combine at every call site is not needed here, since the callers decide the path.

In `Load` the seed still runs only when `createdFile` is set, meaning the file was under 100 bytes. That stays the same. The comment's "data\app.db" example now reads as Windows-only, and I should probably check other callers that build paths with backslashes. A test should load a Database from a fresh temp data folder and confirm three things: the file exists at the expected path, the tables from the seed script are present, and a saved setting can be read back through a second connection.